Two problems in the ONIX provider config handling. First, when a field has format rules and FirstOnly is off, a value that no rule matches is dropped if an earlier value of the same field did match. For a product with languages "fre" and "eng" and a rule mapping ^fre$ to FR, we get only "FR" where we expect "FR" and "eng". Second, looking up child fields by parent name fails when the casing in the config's ParentName differs from the caller's. Both should work: unmatched values kept raw, and parent names matched regardless of case.

In the value loop, each XML value goes through `values.dicFormats`. At the end, `firstOnlyKey == 0` decides whether the raw `xValue.Value` goes into `values.lsValues`. The existing comment admits that `firstOnlyKey` is only reset inside matching rules, so its state carries from one value to the next. Once a value has matched, a later value that matches nothing can still see a non-zero `firstOnlyKey` left over. The raw-keep branch is then skipped and "eng" disappears. With FirstOnly on, carrying state across values is intended, because after a hit the later values should be suppressed. The fault is only that the same carry-over also happens when FirstOnly is off.

So I reset `firstOnlyKey` to 0 at the start of each value, next to `valueKey` and `FormatOutfind`, but only when `!firstOnly`. FirstOnly behaviour stays the same. I could instead test `FormatOutfind` in the raw-keep condition. But `firstOnlyKey` is already the variable the check reads, and I haven't traced every place a rule sets it, so resetting it per value is the narrower change. I'll update the comment to say that without FirstOnly the key is reset for each value.

For parent names, the two lookup methods that take `pFieldName`, `pIndex` and `pFieldNameOfTheChild` do an exact `TryGetValue` on `dicXmlElements` and an exact `ParentName = '...'` XPath. The lookups will upper-case `pFieldName` for the dictionary, which assumes the dictionary is filled with upper-cased keys. I still need to confirm where `dicXmlElements` is populated. On the config side, XPath 1.0 has no case-insensitive compare, so I upper-case `ParentName` with `translate` and compare it with the upper-cased name. The XPath near the top of the file, the one keyed on `pElementName` and `xpath`, needs the same `translate`. There `pElementName` is probably already upper-case by the time it reaches the query, but I should check that, or the lookup will stop matching mixed-case names.

A few edge cases. `translate` only folds ASCII a–z, while `ToUpper` is culture-sensitive, so a name with accented letters or a Turkish-culture `i` may still miss. The ONIX element names are probably ASCII, but it is worth keeping in mind. `Name` and `xpath` are still compared exactly, so only the parent side becomes case-insensitive. The names are still concatenated unescaped into the query, so the existing note about quotes still holds.

Tests should pin down the value fix directly. A config with a Langue field on Language/LanguageCode and a single ^fre$→FR format, given "fre" then "eng" with FirstOnly false, must return exactly "FR", "eng" from `GetElementStrings`. I'd also want a FirstOnly=true case to confirm it still stops after the first hit. For the case fix, a test should call a child lookup with a parent name whose casing differs from the config's ParentName and check that the child value comes back.